The radon 1030 device class no longer builds against the current device interface and protocol enum. It needs to report its name, its id "1030", its image (it has none) and its version list, and to construct with the current protocol value. Then it works alongside the other devices again.

Right now the class exposes only the descriptive members it already had, such as a Description that always returns null. Its constructor passes eProtocol.eProtocolV5 to the base. The interface now expects Name, Id, Image and DeviceVersions, and the protocol member is now called Five, so the class has to catch up. Name can simply forward DeviceName. Id should be "1030", the same id the constructor hands the base. Image returns null because there is no picture of this unit, in keeping with Description. The using for the Commands namespace probably has nothing left that needs it; the compiler will confirm that.

For DeviceVersions I call GetDetailedVersions() on every get rather than caching a list. The versions belong to the unit, so a cached copy could go stale. For the same reason the setter is an intentional no-op. I still need to check how GetDetailedVersions behaves when no device is connected, since a property getter that talks to hardware may be slow or throw. Tests should pin down that Id is "1030", Name equals DeviceName, Image is null, and a set on DeviceVersions does not change what the next get returns.